When tasks are filtered by a date range, anything stamped after midnight on the end day is left out, so a task from earlier today vanishes if the range ends today. The date range should include the whole end day, with every row from that day shown.

Right now the task query truncates both DateRange_Start and DateRange_End to their dates and uses DateStamp BETWEEN @From AND @To. Since DateStamp carries a time, BETWEEN against a midnight end value keeps only rows stamped exactly at 00:00 on the end day. The test expecting only "Door" and "Old" for a range ending today reflects that bug, because "Today" is dropped. Simply removing .Date from the end would tie the result to the time the user happened to pick. A half-open range works better: DateStamp >= @From and DateStamp < @To, with @To set to the end date plus one day. That keeps whole-day semantics and avoids adding 23:59:59 fudges.

The same pattern appears in other places and should change with it. The purchase-date and validity filters, where DateValidFrom <= @To becomes < @To, and the report query that builds CONVERT strings all need the same fix, including the end-only branch. The test should now expect "Today", "Door", "Old" for a range from 40 days ago at 15:00 to today at 15:00. That shows a time-of-day on the end date doesn't cut the day short and that the start still begins at midnight.